When a user deletes a price-list row in the grid and the database delete fails, an error is shown but the row still disappears from the grid. The grid then no longer matches the database. A failed delete should leave the row in place.

At the moment `dataGridView1_UserDeletingRow` calls `smazCenik()` and ignores what happens. `smazCenik` catches any exception and reports it through `Hlaseni.Chyba`, then returns normally. The event is never cancelled, so the grid removes the row even when the database still has it. The fix is to have `smazCenik` return a bool: false from the catch block and true otherwise. The handler then sets `e.Cancel = !smazCenik()`. Returning a result is simpler than rethrowing, and it keeps the existing error message.

The same pattern probably applies to the other dialogs with delete helpers (storage, receipts, raw materials, assortment), and they should get the same treatment. The shared key filter that raises UserDeletingRow on Mono also has to respect Cancel, otherwise the grid would drop the rows anyway. A test should force a database failure during delete and check that the row count is unchanged. A successful delete should still remove the row.